The fakes layer lets tests shim the instance method GetDilList, but there is no way yet to shim GetKasaBakiye(int, int) on a KasaYonetimiBL instance. Tests need to replace it per instance through ShimKasaYonetimiBL (property GetKasaBakiyeInt32Int32), while unshimmed instances keep throwing NotSupportedException.

The existing test already sets the pattern. A shim wraps one instance, calls on that instance go to the delegate, and a separate, unshimmed instance throws NotSupportedException. I want KasaYonetimiBL, which is built from an LsSession, to behave the same way. The shim property carries the parameter types in its name (GetKasaBakiyeInt32Int32) so that overloads of GetKasaBakiye can be told apart. That follows the usual naming for generated shims, so a bare method name is not enough here. The delegate takes the two ints and returns a fractional value, so the method's return type probably has to hold that result.

The supporting pieces are probably the KasaYonetimiBL type and its shim class, and both still need a look in the other files. The test should pin down three things. The delegate's result comes back through the real call, so 2 * 10.5 + 3 yields 24. The arguments reach it in order. A fresh instance that was never shimmed still throws NotSupportedException, which proves that shimming one instance does not affect the others.